A work request's local status is written and read through several unrelated sets of codes, and the comment on the status column lists values nothing uses. A status saved by the sync code may not be recognised by the list screens or the editor. All code should share one set of statuses (draft, waiting to resend, send error, sent) with matching values.

Today the `LocalStatus` int on `WorkRequestSync` gets values from `WorkRequestSync.LocalStatuses` (NotSubmitted, Received, Error) in the sync table code, from `WorkRequestStatus.Draft` in the edit view model, from `Common.Codes.WorkRequestStatus.Submitted`/`InProgress` in the view, and from `WorkRequestSyncStatus.Pending`/`Error` on the pending-jobs screen. The column comment lists a fifth scheme (0 None through 5 Synced). Nothing guarantees these agree numerically, so a record marked offline by the sync code may never show up as pending, and the read-only check in the view may test the wrong codes.

I'll make `WorkRequestSyncStatus` the only source, with int values Draft 0, Resend 1, SendError 2, SendSuccess 3, so assignments need no casts. The comment on the column will list exactly that. Every caller has to switch: offline becomes Resend, success SendSuccess, failure or exception SendError, cleanup deletes only SendSuccess rows, and the view treats Resend and SendSuccess as non-editable. Rows already stored with old numbers probably need a look. In this model I'm also calling `DateTimeUtil.LocalToUtc` directly rather than the extension form, in both the bulk and single-field setters. Tests should pin the status each remote path saves.